Several scripts use local names that mislead readers. In the RPM text-colour code, a variable called `RPM` actually holds the span between `maxRPM` and `minRPM`, not a speed. That makes the colour formula hard to follow. I want clearer names, with the behaviour left exactly as it is.

The text colour comes from `Color.Lerp` between `start_Color` and `end_Color`. The local `RPM` is `drivetrain.maxRPM - drivetrain.minRPM`, so it is a range. The lerp value subtracts that range from `drivetrain.rpm` and divides by `maxRPM` minus the range, which works out to `minRPM`, as the existing comment says. Calling the range `RPM` makes a reader think it is the current engine speed, so the formula looks wrong even where it does what the comment describes. I'll rename it to `rpmRange` and leave the arithmetic alone. I won't inline or simplify the expression, because this pass is only about naming.

The same clean-up applies to opaque locals elsewhere. That covers the glow script's name suffix and deviation angle, and the mobile controller's tilt, touch angle and return-step values. Each is a pure rename or inlined temporary. A test should pin down that the colour at sample rpm values, such as 6000 and 7000 with min 1000 and max 7000, is the same before and after.